The sub display's grids fail when the user touches a header. Double-clicking a row or column header throws instead of doing nothing, and moving the mouse over or off a header runs the cell hover code with a -1 index. The modal dialogs opened from this form are never disposed after they close, so each use leaves a form behind. The control-layout walk also tests the wrong control when deciding whether to look inside a nested container. Header interaction should be harmless, closed dialogs should be released, and the nested walk should judge each child by its own type.

The double-click handler on the grids gets `dataV` from the sender and immediately reads `dataV[e.ColumnIndex, e.RowIndex].Style.ForeColor` to decide whether the cell is disabled. A click on a row or column header arrives with an index of -1, so that indexer throws before any check runs. I return early when either index is below zero, before the ForeColor test. The MouseMove and MouseLeave handlers have the same exposure. MouseMove builds a bold Font from the grid's default cell style and MouseLeave looks up the grid in `lstDataGridViews`. Both should ignore header events, so I add the same index test to their existing null checks.

Several places create a dialog, call `ShowDialog(this)` and then let it go out of scope. A form shown modally is not disposed when it closes, so each one has to be released explicitly. I call `Dispose` right after `ShowDialog` returns and before the Cancel early return, so both paths release it. The `DialogResult` is already held in a local. I still need to confirm that nothing reads the dialog's properties after that point. This matches the font, pen, Graphics and old-image cleanup being added in the related files.

In the nested control walk, the inner loop handles a level-2 control `c1` but tests `c is UserControl`, which is the outer control. As a result, the decision to recurse into `c1.HasChildren` depends on the parent's type. I change the test to use `c1`, so a nested UserControl is not walked and other nested containers are. Tests should check that a double-click or hover on a header neither throws nor changes fonts. They should also check that a plain panel nested in a container has its children recorded in `_frmF1`, while a nested UserControl's children are not.